The Twitter options, controls and request code read their settings through almeRix.App.Preferences (for example Preferences.Twitter.Accounts), but App offers no such member, so they cannot reach the app settings. The library folder path also fails when the assembly location contains no backslash.

The Twitter request code loops over almeRix.App.Preferences.Twitter.Accounts. AppSettings is gaining a serialized Twitter element, and App already holds the loaded settings in App.appSettings. I could build a separate preferences object, but that would give two copies to keep in sync and save. Instead I'll expose a read-only static getter under the name the Twitter code uses that returns App.appSettings itself. A test should check that this getter hands back the same instance as the existing settings getter, so that Twitter accounts edited in options are the ones the request code sees.

LibraryPath currently cuts the assembly Location at the last "\" and appends "\". If there is no backslash, LastIndexOf gives -1 and Substring throws. I'll use Path.GetDirectoryName and append Path.DirectorySeparatorChar. Callers probably concatenate file names onto the result, so the trailing separator must stay. The plugin loader gets the same fix. A test should pin down that the result ends with the separator and equals the assembly's directory.